In the view client's main window, the Login command does not open the login dialog. Its handler dispatches the inspection routine instead, so pressing Login starts work the operator never asked for and gives no way to sign in. The command handlers are also being brought to one naming scheme, so the access-denied and logout paths need to keep working under their new names. Login should open the login dialog on the UI thread.

Right now `LoginHandler_ExecuteHandler` calls `App.Current.Dispatcher.Invoke(ExecuteInspection)`. The comment above it says the dispatch exists so the command can be raised from any thread. That part is fine, but the target is wrong: the Login command probably runs an inspection instead of showing the login dialog. I keep the dispatcher call and point it at the dialog-opening method, `OpenLoginDialog`. Moving the work off the dispatcher would break callers that come from non-UI threads.

Around this, `SetCommands` is moving to uniform `_ExecuteHandler` / `_CanExecuteHandler` names, and the helper methods are being renamed to match. The non-administrator branches for OpenSettings, ShowDebug and Shutdown call `ShowAccessDeniedDialog` instead of `HandleIllegalAccess`. Their conditions stay the same: Settings and Debug require `OperatorGroups.Administration`, and Shutdown only blocks when `LoggedInUser != null`. The logout handler calls `HandleUserLogout` instead of `Logout`. The renamed targets have to exist with matching signatures, and any other caller of the old names still needs a look. The Shutdown enum alias is being remapped to `AbortTest`, so the Shutdown access-denied dialog will carry a different source value, and whatever reads it should be checked. A test should confirm that invoking LoginCommand opens the login dialog and does not start an inspection. It should also confirm that a non-admin user hitting settings, debug or shutdown gets the access-denied dialog, and that logout still clears the user.